The game-over menu's background fade is set up as an explicit static call, TweenSettingsExtensions.From(...). The panel tween right below it uses the chained extension-method style. Make the fade read the same way as its neighbours, so the setup is consistent and easier to follow, with no change in behaviour.

In the game-over menu setup, fadeTweenFwd is built by passing DOTween.ToAlpha(...) into TweenSettingsExtensions.From as a plain static call. The tween fades mFadeBg.color over mDuration, and because of From it plays from alpha 0 back to the current colour. The other tweens nearby that use From, such as panelTweenFwd with its SetEase(mEaseInMode).From() chain, call From as an extension method. The static form does the same thing but reads oddly next to them.

Because From is an extension method, writing it as .From() on the ToAlpha result compiles to exactly the same call. That leaves the target, the duration and the reversed direction unchanged. fadeTweenBwd stays as it is, since it never used From. Nothing else needs to change. Any check only has to confirm that the background still fades in from transparent when the menu opens.